The awaitable command type exists in two forms, one without a parameter and one with a typed parameter, and each carries its own copy of the same logic: the guard against running twice at once, raising CanExecuteChanged around a run, and sending failures from ICommand.Execute to the error handler or to the log. The two copies can drift apart when one gets a fix and the other does not. I want one implementation of that behaviour, with the parameterless command acting exactly as it does today for its callers.

Today AsyncCommand keeps its own execute and canExecute delegates, an _isExecuting flag, a CanExecuteChanged event, explicit ICommand members, and an internal static HandleError helper. AsyncCommand<T> has its own fields, including _errorHandler, and the same execution pattern. Its ICommand.Execute catch block calls AsyncCommand.HandleError, so the typed class depends on the untyped one for its error routing. That is backwards: the general case leans on the special case, and the guard and event logic exist twice.

I plan to make AsyncCommand derive from AsyncCommand<object> and still implement IAsyncCommand. Its constructor wraps the parameterless delegates into parameter-taking ones that ignore the argument. CanExecute() then forwards to CanExecute(null), and ExecuteAsync() forwards to ExecuteAsync(null). The event, the flag and the ICommand members come from the base. ExecuteAsync no longer needs to be async because it only returns the base task. Since HandleError was only a shared helper, I fold its body into the generic catch block. It still passes this as the log caller, so a command built with no error handler logs through UltraLogger.Error as before. HandleError is internal, so I still need to check that nothing else in the assembly calls it. I prefer inheritance over having the generic wrap a private non-generic instance: T is the general case, and object with a null argument covers the parameterless one cleanly.

There are edge cases in the constructor. A null execute must still throw ArgumentNullException naming "execute". I do the check inside the base-call argument with a throw expression so it runs before the lambda is built. A null canExecute must stay null rather than becoming a lambda that calls a null delegate. The base then treats it as always executable, which I expect matches the old `?? true`. I also need to look at how AsyncCommand<T> handles the object parameter in its explicit ICommand.CanExecute and Execute, for example whether it casts or type-checks it. With T as object any value, including null, should pass, and the wrapped delegate ignores it anyway.

Tests should pin down several things. The constructor throws for a null execute. CanExecute() is true when no predicate is given, and false while a run is in progress. A second ExecuteAsync call during a run does nothing. CanExecuteChanged fires when a run starts and again when it ends, even if it fails. An exception thrown via ICommand.Execute reaches the supplied IErrorHandler, and without one it goes to the log instead of escaping.